When choosing among frequency groups whose counts are close to the largest, the near-equal filter keeps no group with a positive count, not even the largest one. Any group within 1% of the largest count should qualify, so that the ONLY_POLL or lowest-Fid tie-break has candidates to choose from.

Right now `possible` keeps a group only when 0.99 times its count is at least `max`. `max` is the largest count in `cm_groups`, so no group's count exceeds it. For any positive `max` the test therefore fails for every group, the largest included. `possible` comes out empty, and the ONLY_POLL highest-Fid or lowest-Fid selection that follows gets nothing to work with. It probably throws or returns a default; I still need to check which. The comment's example, a count of 101 against a max of 100, cannot happen.

The fix is to put the 1% tolerance on the other side: keep a group when `fg.Count >= 0.99d * max`. The group at `max` always passes, so the set is never empty when `cm_groups` is non-empty. Counts down to 99% of the largest are treated as ties. I'll rewrite the comment with a correct example: 99 passes against 100, and 98 fails. Tests should cover these cases: a lone max group is selected; a group at exactly 99% of max joins the candidates; a group just below that is excluded; and the ONLY_POLL versus other-mode Fid choice holds among the survivors.